The method in the Compare code that builds the device XML document is hard to follow. Its local variables are named `attribute2` and `attribute3`. In the parameter loop, `attribute2` holds the XML "value" attribute and `attribute3` is reused for both the mnemo and the value lookups on the parameter. Give these locals names that say what they hold. The XML output must stay exactly the same.

The method creates an XML element per parameter and gives it an "id" attribute and a "value" attribute. The id is filled from the parameter's MNEMO_ATT_NAME attribute. The value is filled from VALUE_ATT_NAME. If either lookup returns null, the XML attribute is still appended, but its value is left empty. The trouble is only the naming. `attribute2` is declared before the loop over `configMnemo` and reassigned on every parameter. `attribute3` first holds the mnemo lookup and is then overwritten with the value lookup. A reader has to trace each one to learn that one is the outgoing XML "value" attribute and the other is a source attribute on the model parameter.

I will rename `attribute2` to `valueAttribute` and `attribute3` to `parameterAttribute`. I will keep the single reused `parameterAttribute` rather than splitting it into separate mnemo and value locals. That keeps the null checks and the control flow exactly as they are. I leave `attribute` alone, since it is also used for the device-level attribute earlier in the method. The rename is purely local, so nothing outside the method needs to change. The same kind of cleanup (clearer loop variable names, dropped redundant locals and casts) is probably going on in the loader code alongside this. A regression test should compare the XML for parameters that have both attributes, only one, or neither. In each case both attributes must still appear, with empty values where the lookup returned null.